In the parcel editor, the loops that color trees and shrubs by their entity mark declare their native handles as `nint`, while the comparisons and the rest of the code work in `IntPtr`. The shrub loop also calls its handle `tree`, which is misleading. I want these handles to use a consistent type and to be named for what they hold, so the code reads clearly and stays uniform.

Both loops get a handle per position from `EdenParcelManager.PositionLocation`, then from `EdenEntityTools.getEdenTree` or `getEdenShrub`. They check it against `IntPtr.Zero`, pass it to `EdenInterface.EntityMark`, and, when the mark is not `MarkTypeNone()`, take a color from `parcelEditorManager.getColorMark`. The local is declared `nint` but compared against `IntPtr.Zero`. In the shrub loop the variable is named `tree`, probably copied from the tree loop above it. Behavior is fine either way, since `nint` and `IntPtr` are the same type in recent C#, so this is about readability and consistency.

I'll declare both locals as `IntPtr` to match the `IntPtr.Zero` comparison. I'll rename the shrub handle to `shrub` and update its null check and the `EntityMark` call with it. Nothing else changes. The checks, marks and color lookups stay the same. Other `nint` uses in the file may deserve the same treatment, and that still needs a look. No new test is needed beyond confirming the colors come out the same.